Saving the Gantt chart has three faults. If saving fails, nothing is shown: the user sees no error and no success message, so the failure goes unnoticed. The per-order index restarts at zero for every manufacturing order instead of counting across all orders in the package. And when calendar exceptions are written, a blank row is always appended, even when the last row is already empty. Saving should report errors, number orders correctly, and avoid extra empty rows.

The save routine walks package.ManufacturingOrders. Inside the loop it declares index and sets it to 0, so every order sees the same starting value. Whatever index feeds further down is probably meant to identify the order's position in the package, so it has to keep counting between orders. I move the declaration outside the loop, start it at -1, and increment it at the top of each pass. The first order still gets 0 and each later order gets the next number. Any code that counted on index returning to zero per order needs a look when I make this change.

The try block ends with a bare catch that just returns. A failed save skips progress.Stop() and the success status-bar text, and gives no reason. I catch Exception and pass it to ExceptionHandler.RegisterErrorAndDisplay with its message, the true flag and the exception itself, as elsewhere in the project. I do not rethrow: this is an event handler, and the finally block still disposes the progress bar.

In the calendar part, the check on the last WorkingHoursExceptions row uses U_Date != MinValue || U_Date != MaxValue. A date cannot equal both values, so the test is always true and Add() always runs. What I want is to append only when the last row holds a real date, so the operator becomes &&. An empty row, with MinValue or MaxValue, then gets reused. Tests should check three things: order indexes across several orders come out 0, 1, 2; a calendar whose last exception row is empty gets no extra row; and a thrown error reaches the handler.